In the final drone tutorial step, the roll-stick prompts point the wrong way. While the trainee is meant to roll right, the screen says "操控横滚杆向左" (left), and the reverse happens next. A trainee who follows the text holds the stick in the wrong direction and cannot finish. The prompts should match the hold each step actually requires.

Right now, while `hasPositive` is false, the code shows "操控横滚杆向左". That is the branch timing the positive hold, which is a roll to the right. The else branch times the negative hold, and it shows "操控横滚杆向右". So the two keys are swapped. The countdown Warning in each branch reads from the right timer: `positiveTimer` while still on the positive hold, `negativeTimer` after it. Only the General prompt text is wrong. I'll swap the two translation keys and leave the timers and the flow alone. Changing which sign counts as "positive" instead would alter the input logic, which is fine as it is, and would risk other steps. I'll also fix the comment so it says the positive hold is the rightward roll.

The existing session test holds +0.5 and then -0.5. It only checks that the rightward text appeared somewhere, so it never noticed the swap. The test should read the last General prompt before each hold and assert "操控横滚杆向右" first and "操控横滚杆向左" second. It should then hold in the direction that prompt names. Finally it should confirm that the task completes and the tutorial-finished message shows.